Screens built on BaseForm are written to read records with calls like `Data.ReadSrv<T>(...)`, `Data.ReadRam<T>(...)` and `Data.ReadWrite(...)`. The member that BaseForm offers under the name `Data` does not reliably serve those calls today, so screens that use this form do not build or cannot read. Every screen that derives from BaseForm should be able to use these calls as written, with the same filters, includes and id lookups, and get exactly what the shared reads in Velrevex.Interface return.

Today BaseForm declares a protected static field named `Data` whose type is `Velrevex.Interface.Data` and creates it with `new`. Its comment claims that `Data.ReadSrv<T>(...)` reaches the class's static reads through the field. That only holds if C# treats the simple name `Data` as both the field and its type. Inside namespace Velrevex.Base.Forms, `Data` as a type name probably resolves toward the `Velrevex.Data` namespace and not to the Interface class. The call then becomes a static member accessed through an instance, which does not compile. If `Velrevex.Interface.Data` is a static class, and callers such as `OrtakMethod` use it only statically, the field cannot even be declared.

I will keep the name `Data` so that no screen has to change. I give it the type of a small protected nested class whose instance methods pass each call straight to `Velrevex.Interface.Data`: `ReadWrite` with `params` includes, `ReadSrv` with optional filter and includes, `ReadRam` by filter, and `ReadRam` by id constrained to `EnBaseModel`. Inside that class the plain name `Data` would now point at the outer field, so each call must fully qualify `Velrevex.Interface.Data`. I also need `using Velrevex.Interface` for `IDataRw` and `EnBaseModel`, and `System.Linq.Expressions` for the filter type. A call like `Data.ReadRam<T>(null)` could be ambiguous between the two overloads. That needs a check against existing screens.

Any other read methods that screens call on `Data` need forwarding too. A test should open real screens from the menu and save, reopen and delete records. It should also check that what a screen sees through `Data` matches `Interface.Data.ReadSrv`.